The entity manager and the code around it use local names that say nothing or mislead. A loop variable called `go` holds entities, not game objects. A list called `tmpMonsterList` holds every entity, not only monsters. Other places use `listNe`, `tmp` and even `var`. These names should say what they hold, so the code reads correctly, with no change in behaviour.

In the entity manager, two loops over `entities.Values` call the element `go` and then cast it to `Fish`. The name suggests a GameObject, but the element is an `Entity`. `GetAllEntitie` builds its result in `tmpMonsterList`. That list holds every entity, not just monsters, and it is not temporary in any meaningful way, because it is returned to the caller. I'll rename these to `entity` and `allEntities`. The clearing loop still iterates a copy, and `GetAllEntitie` still returns a fresh list, so callers' assumptions hold.

The same cleanup belongs in the callers. In the ranking code, `listNe` becomes `entities`. In scene init, `tmp` becomes `pool`, and the loop variable named `var` becomes `config`. While I'm there I'll drop the redundant parentheses around `pool[1]`. Only local names change, so nothing outside these methods can depend on them. I'll leave the public `GetAllEntitie` name alone, since renaming it means touching every caller. A test only needs to confirm that it compiles and that ranking and spawning behave as before.